Several files in the print-design (Wydruki.Projektowanie) code carry `using` directives for namespaces they no longer reference. This clutters the headers and adds warnings. Clean these imports out without changing behaviour, so each file lists only the namespaces it actually uses.

In this file the header imports DatabaseLibraries.DatabaseObjectProvider.StawkiKwotowe, plus Wydruki.Projektowanie.Modele.Item, Modele.PolaDodatkowe and Modele.StawkiKwotowe. Nothing in the body probably resolves a type through them any more. The other DatabaseObjectProvider imports (Helpers, Korekty, PolaDodatkowe, Rachunki) and Modele and Modele.Dokumenty stay. I'm dropping only the four unused ones, file by file, rather than turning on a blanket "remove unused usings" pass across the project. That keeps the change reviewable, and extension methods pulled in by a namespace are easy to miss with a blanket pass.

The risk is a type or extension method that resolved silently through one of these namespaces. Since Modele.PolaDodatkowe is removed but DatabaseObjectProvider.PolaDodatkowe stays, I still need to check that no identifier becomes ambiguous or unresolved. The sibling files get the same treatment and some renames along the way, for example FillKSeFInfo and CalculateSlownie, so those callers and their definitions need to agree. The test here is simply that the solution builds without new errors and that print output is unchanged.